The single-live PK match enum's members are being renamed, presumably to follow a prefixed naming scheme. The matching window still switches on the old names for the "no players/timeout" and "match found" cases. It needs to compile and behave as before against the renamed members, so the low-queue prompt and the matched flow keep working.

MatchingView handles SingleLivePkMatchInfo messages by switching on PkMatchAction. On NoPlayers it builds a fresh MzMessageBoxViewModel with the "queue is small, keep waiting or invite" text, stores it in timeOutMessageBox and shows it as a dialog. On Matched it shows the receive view, owned by the room window, before this window closes. The SingleLivePkMatchAction members are probably renamed elsewhere to SlPkmaMatchTimeout and SlPkmaMatchSuccess, so these case labels no longer resolve.

I'll rename the case labels and update the field's doc comment, which names the action that replaces the message box. The handling bodies stay as they are. I should check that the new names map to the same underlying values, since timeout and "no players" may not mean quite the same thing. I also need to search other files for leftover references to the old member names. A test should pin down that a timeout action still shows the prompt and a success action still opens the receive view.